The record classes in the help-desk model read and write their columns through base-class helpers with opaque names such as M48, M50, M53, M55, M56 and M57. Nothing in a property body says which column type is read or whether a value is a plain field or a reference to another record, so every accessor has to be checked against the base class. The helpers and their call sites should have names that say what each one does, and each property should keep exactly the same behaviour. This matters for anyone who adds columns or reviews the model.

Every property in this entity class is a thin wrapper over base-class helpers. The reference properties Customer, AgreementGroup, AgreementType and ProjectManager read through M55<T> with a column name and a collection from HelpDeskApplicationServices, and write through M57. The string properties use M48, ExpireDate uses M50, and SendNotification uses M53. All the setters for plain values go through M56. The code works, but the names carry no meaning, so a reader cannot tell a string read from a date read without opening the base class.

The same helpers appear in many record classes across the namespace. Sibling classes also use M40 to read a nullable int and public validators M418 to M421. The fix is therefore a rename at the definitions, followed by every call site. The new names describe the operation: GetString, GetDateTime, GetBool and GetNullableInt for typed reads, SetValue for plain writes, GetReference and SetReference for foreign keys, and ValidateName, ValidateProjectGroup and so on for the validators. I could wrap the old methods in new, well-named ones and leave the M-names in place. That would leave two vocabularies and more surface to maintain, so a straight rename is cleaner.

The rename has to keep the overload sets exactly as they are. M55 exists in both a generic form and a non-generic form, and another class uses the non-generic one with an explicit cast. M56 has an untyped object overload and a string overload. One sibling deliberately casts a DateTime to object to pick the untyped one. In this class, ExpireDate passes a DateTime and SendNotification passes a bool straight to the setter. Those calls must resolve to the same overloads after the rename, so GetReference and SetValue need to keep every signature their predecessors had. Column names and the collections passed to the reference getters stay unchanged.

The AgreementType getter resolves against the BusinessRelations collection rather than a collection of agreement types. That looks questionable and probably deserves its own look. It is out of scope for a pure rename, and I will not change behaviour here. Beyond this file, every other entity, every binding class that resolves against HelpDeskEngine, and anything else calling the old helpers has to be updated in the same step, or the build breaks.

Since behaviour should not move, the compiler is the main check. Beyond that, a test should round-trip each property kind on this entity: string, DateTime, bool, and a reference set and then resolved from its collection. A second test should confirm that a DateTime passed through the object-cast path is still stored and read back correctly. The validators under their new names should still all contribute to one result, so that a name that is too long and several missing links are reported together.